The palette code repeats `using` directives for Autodesk.AutoCAD.Runtime, DatabaseServices and Geometry. It also spells the double-Escape cancel sent to the active document in several different ways across the DalbeLor forms, here as "\x1b" + "\x1b". This makes the handlers harder to read and compare. I want one tidy, consistent form: each namespace imported once, and the cancel written the same way wherever it is sent. Behaviour must not change.

Today this file imports Autodesk.AutoCAD.Runtime twice, and DatabaseServices and Geometry twice each. The compiler accepts this, but it is noise. I will keep one `using` for each. The order of the first occurrences is kept, so nothing that resolves names changes.

Both the manual palette handler and the handler that makes the AutoLISP call start the same way. Each queues two Escape characters through MdiActiveDocument.SendStringToExecute, with the flags true, false, false, to cancel any running command. Here the string is written as "\x1b" + "\x1b". Elsewhere in the project it is built from (char)27 or '\u001B'. All of these produce the same two-character string. I will use the single literal "\x1B\x1B" in every place, including the other forms that send it. That way a search finds every cancel site.

I am not writing a shared helper for now. A helper would be a bigger change than a cleanup needs, and the call is only one line. The flags stay exactly as they are, so the document is still activated and the keys are still not echoed. The Escapes are still queued before the AutoLISP call.

One thing to watch with C# \x escapes is that the parser reads up to four hex digits. "\x1B\x1B" is safe because the backslash ends the first escape. I will still check that the string is exactly two characters of code 27. A test, or a quick check in the debugger, should confirm that the literal equals new string((char)27, 2). Apart from that, behaviour should stay the same. The PaletteType matching and the branches that follow are not touched.